The story-board controller reads poorly because of noise that adds nothing. Literals are wrapped in casts, such as `(float)1` for the time scale and `(float)10.5` for slide durations. Singletons are tested as `(bool)PluginManager.manager`, and members are reached through `((Component)this)` or `((Component)raycastHit.collider)`. This makes the timing and hover logic hard to scan and review. I want the script written as a maintainer would write it by hand, with the same slide timings, null checks, raycast handling and voice-over behaviour. Nearby scripts with the same clutter should be tidied the same way, so the codebase reads consistently.

The controller already works. In Start it resets the time scale to 1, records the start time and clears the flags. It then spawns the first slide's voice-over at its own transform and sets the slide material. It hides the previous button and, if the plugin manager exists, turns off the banner ad. Update advances slides after fixed durations of 10.5, 6, 7, 9.5 and 7 seconds, each measured from `startTime`. Two raycast helpers find the tapped object and the hovered object. The hover helper only counts colliders tagged StoryBoardButton. None of that needs to change. What needs to change is how the code says it.

The clutter comes in three kinds. The first is numeric casts on literals, like `(float)1` and `(float)7`. An int literal in a float expression promotes implicitly. `10.5f` and `9.5f` are the same exact values as `(float)10.5` and `(float)9.5`, because both halves are representable in binary. The second is `((Component)this)` and `((Component)raycastHit.collider)`. A MonoBehaviour and a Collider are both Components already, so `transform` and `gameObject` resolve to the same members without the upcast. The third is `(bool)` on the singletons. UnityEngine.Object defines an implicit bool conversion, so `if (SoundManager.soundManager)` calls the same operator. Destroyed objects still read as false.

I'm removing only the redundant syntax. I'm not restructuring the slide state machine, even though the five near-identical `onStorySlideN` branches invite a table-driven rewrite. Mixing a refactor into a cleanup would make it much harder to confirm that nothing changed. The existing comment about the bool cast needs rewording, because it refers to a cast that will no longer be there. Its meaning stays the same: the Unity null check skips a destroyed manager.

The edge cases are all about whether an implicit conversion picks the same overload as the explicit one. For the timing comparisons, `startTime + 6` is float plus int, giving float, which is what `(float)6` produced. For the singleton checks, the implicit bool operator on UnityEngine.Object must still be chosen. I should also look for any place where removing a cast could reach C#'s reference equality instead of Unity's overloaded `==`. The AngelBall script's `(UnityEngine.Object) component != (UnityEngine.Object) null` becomes `component == null`. That should still bind to Unity's operator, because DominoFlyScript is probably a MonoBehaviour, though I should confirm it. In SplashScreenControl, `(double)Time.timeSinceLevelLoad > 3` becomes a float-to-float comparison, with 3 promoted to float, and 3 is exact either way.

The same pattern shows up in the companion scripts. SplashScreenControl casts to Behaviour to toggle listeners and cameras. StoryButtonScript reads scale through `((Component)this)`. MainMenuSkyScrollScript caches its transform the same way. These are tidied in the same pass so the style is consistent. StoryButtonScript compares `StoryControlScript.hoverButton` to its own gameObject, so the hover helper here must keep returning the collider's gameObject exactly.

A test should pin down behaviour, not style. Each slide should advance after its stated duration and not before, since the check is `Time.time <= startTime + d`. The last slide should load the level after 7 seconds. Start should leave the time scale at 1. With the plugin or sound manager missing or destroyed, nothing should throw. Hovering should return only StoryBoardButton-tagged objects. Any hit should still play the tap sound when the button is released. If these hold, the script compiles to the same behaviour.